The Transform List, Tool Search and Math Selection panels are created at startup, but they are never shown. Their windows in View > Windows open empty. Each panel should fill its own window, so that users can get at these tools from that list.

At the moment the constructor builds transformListControl, toolSearchControl and mathSelectionControl, each given the main form, and then leaves them alone. They are never put into any container, so nothing draws them. The matching dock panel containers (dockPanelTransformList_Container, dockPanelToolSearch_Container and dockPanelMathSelection_Container) probably already exist for the View > Windows entries, but they have no child controls. That is why those windows come up blank.

The fix is to set each control to DockStyle.Fill and add it to its own container right after it is created, next to where it is built. Fill is needed so the panel resizes with a docked or floating window and does not sit at its designer size. The Dock values can be set in one chained assignment to keep this short. The paint and vertex mod controls built just below are a separate question and still need a look. A test should open each of these windows and check that its container holds exactly its control, docked Fill.